The string resource provider exposes GetLocalizedString and GetFormattedString, and its format helper calls TextHelper. Callers elsewhere in the adapters now reach it as host.Templates and use shorter Format / FormatWithArgs names, and string utilities live in StringHelper. Bring this provider in line so everything compiles and reads consistently.

The provider looks a resource name up in the current culture's resource set. GetFormattedString then runs the result through a private FormatString helper. That helper counts "%s" occurrences through TextHelper.CountOccurrences and throws InvalidOperationException when the count is zero. The surrounding adapters are being moved to call host.Templates.Format and host.Templates.FormatWithArgs. The text utilities move to StringHelper, and path utilities go to PathHelper. So this class has to expose the new method names and call the relocated helper. I am renaming in place rather than keeping the old names as forwarding wrappers, because the callers are all updated together, and leftover aliases would only keep two vocabularies alive.

FormatWithArgs must call Format internally so the lookup and fallback logic stay in one place. The parameter-count behaviour and the exception for strings without "%s" stay as they are. A test should pin down that Format returns the same text GetLocalizedString did for a known key, and that FormatWithArgs substitutes the arguments. It should also check that a template lacking "%s" still throws. I still need to check that any interface these methods implement gets the same names.